When a cmi5 import's DES file contains two lines with the same system id, the whole parse fails with an uncaught exception. It should instead report the duplicate line as a parser warning, the same way other malformed DES lines are reported, and keep going.

Right now each DES line is turned into a DesLine and added to the desLines dictionary keyed by the lower-cased SystemId. A ManifestFormatException from building the line is caught and turned into a parser warning using the Cmi5BadLineError message with "DES" and the exception text. However, Add throws ArgumentException on a duplicate key, and nothing here catches that. The comment above the Add even says so, which means one repeated id aborts the whole DES read instead of just that line.

I'll add a second catch for ArgumentException that raises the same warning as the ManifestFormatException catch, and I'll reword the comment to match. Because the duplicate is never inserted, the first occurrence stays in the dictionary. I'm not switching to an indexer assignment, because that would quietly replace the earlier line and drop the warning.

The ArgumentException catch also picks up any ArgumentException from the DesLine constructor. That seems acceptable, but I still need to check what that constructor can throw. The note that ContainsLineKey expects a lower-cased id stays true. A test should feed in two lines whose ids differ only in case and check three things: the parse completes, exactly one warning is produced, and the first line is the one that is kept.